When CSV export runs with the quote-wrapping (antiComma) option on, any double quote inside a column name or a cell value ends the quoted field early. The file then parses wrongly in spreadsheets. Embedded quotes should survive the export intact.

Right now, when antiComma is set, the export wraps each header name and each non-null cell value in double quotes. That keeps commas inside a field from splitting it. But the text between the quotes is written unchanged, so a value like `He said "hi"` yields a stray quote that closes the field partway through. The usual CSV rule is to double each embedded quote inside a quoted field, and I'll apply that to both the header and the row values. For the header I'll use the column's ColumnName directly rather than relying on the DataColumn's string conversion.

The escaping should apply only when antiComma is on. Without the wrapping quotes, doubling them would corrupt the output, so that path stays as it is. Null cells still skip the value write. A test should export a column name and a cell that both contain quotes, with antiComma on and off, and check the exact text written.